The CAD settings view model is out of step with the settings and code-instance types it uses. Resetting surface settings, both for the Surfaces filter and for the reset-everything case, calls a reset method by a name that probably no longer matches the settings type. Accepting the point code annotations writes to properties named differently from the ones the settings expose. The code attribute summary looks up the code by a member that probably should not be used for matching. Two backing fields also have unclear names. The view model should build and behave correctly against the current types.

Right now two properties of this view model read and write fields called `dog` and `doh`. Their names say nothing about what they hold. The reset handler branches on `selectedFilter`. For Surfaces, and in the branch that resets points, lines, areas, surfaces and roads together, it calls `ResetSettingsForSurfaces`. `AcceptCodeAnnotations` copies the four local point annotations into `PointAnnotation1` to `PointAnnotation4` on `cadSettings.Value` and then closes the flyout. The attribute summary finds the matching list entry by comparing `c.Name` with `codeInstanceValue?.Name`.

The fields become `setDefaultVisible` and `showFilterComboBox`, which say what they back, just like the sibling view models where `dnu`, `dnv` and similar become `layers`, `lineCodeAttributeSummary` and so on. The settings members are where I follow the settings type. I expect it to expose the surface reset as `ResetSettungsForSurfaces`, misspelled, and the annotation slots as `PointCodeAnnotation1` to `PointCodeAnnotation4`. I check that before relying on it. I call the name the type has and do not rename the method on the settings side, because other callers probably depend on it and renaming it is a separate change. Both call sites have to move: the Surfaces branch and the combined reset. If only one moves, the file still does not build.

For the summary, the list entry's name should match the code instance's `CodeId`, not its own `Name`. The instance most likely refers to its code by id, and that id is the code's name in the list. The comment above that lookup talks about null names. It needs a fresh look against the new comparison so it stays accurate.

Tests should pin down four things. Resetting with the Surfaces filter resets only the surface settings. The reset-everything branch still resets all five groups. Accepting annotations puts each of the four local values into the matching `PointCodeAnnotation` slot and closes the flyout. The summary picks the list entry whose name equals the instance's code id, and returns `NaNText` when nothing matches.